Choosing "Set Null Value" and then clicking a raster cell does not reliably null the cells that hold the clicked value. Cells with other values can be nulled instead, or nothing changes. What is wanted: every cell whose value equals the clicked cell's value becomes the null value, and is marked as null in the displayed bitmap. Cells with other values, including fractional ones, must stay untouched.

Right now the loop decides whether a pixel is null by comparing its byte, Pixels(Index), with MDByteIndex. MDByteIndex is the position of ValueToSetAsNull in TmpRaster.ImageValues, converted to a byte. That indirection assumes a cell's palette byte is the same as the position of its value in ImageValues, and I don't trust that. When the value is missing, the index is -1 and gets clamped to 0, so whatever pixels carry byte 0 are nulled, which is a cell of the wrong value. A position above 255 would also make Convert.ToByte throw.

I'll drop the lookup and test the source value directly: TmpRaster.RasterVals(TmpColumn, TmpIndex) = ValueToSetAsNull, indexed column first, then row, as the RasterVals write already is. Exact equality should hold because the target value probably comes from that same array. Matching cells still get Pixels(Index) = 255 and the 1.70141E+38 null. The condition now reads RasterVals first, so if that access fails, the pixel is no longer marked before the exception is swallowed, and the old comment about that ordering goes. A test should load a small Surfer grid, click a cell holding 3.5, and check that both 3.5 cells are nulled while a cell holding 0.75 keeps its value.